Throughout the parcel reader and related geo code, read-only lists are built by wrapping a freshly made List<T> in a ReadOnlyListView<T> (and in one place a ReadOnlyListWrapper<T>). The hole lists, the all-vertices list handed to ProjectionDivergence, parcel Vertices and Holes, and the result of the limit-vertex conversion are all built this way. The wrapping is noisy, repeats the element type, and leans on a custom helper where plain C# would do. The goal is simpler code that returns the same lists with the same contents and order, so that readers of these results see no difference.

Right now SigefParcelReader builds every IReadOnlyList by first making a List<T> and then wrapping it in new ReadOnlyListView<T>(...). This happens for each hole ring, whose vertices come from r.Items.Select(i => i.Vertex).ToList(). It happens for allRows before the list goes to ProjectionDivergence, for outer when filling SigefParcel.Vertices, for Holes in the second parcel builder, and for the list that the vertex-conversion helper returns. The element type gets written out every time. In the hole lambda there is also an explicit cast to IReadOnlyList<SigefParcelVertex>. The same habit shows up in other places: CadastroDb, SglMath, ConcaveHull, OdsSheet, SigefParcelSides, SigefMunicipios, SigefPageData.Labels, and SigefParcel's area computation. AreaThemeService uses a ReadOnlyListWrapper for the same job.

I plan to use collection expressions with a spread, [.. x], in every one of those spots. The target type already fixes the element type: property types, parameter types, return types, and the explicit cast inside the hole Select. That means nothing else needs spelling out. I could keep the view type and just shorten the generic arguments, but that keeps the helper dependency for no benefit. For an IReadOnlyList<T> target, the compiler picks the concrete type itself. Callers only see the interface, so that choice should not matter, but I still need to check that no caller casts the result back to ReadOnlyListView. One real difference is that the spread copies the list once more instead of wrapping it. The lists are small and built locally, so that cost is fine.

Some edge cases need care. The hole filter stays as it is: Internal rings with Items.Count >= 3. The dropped-hole note still fires when the Internal ring count is greater than holes.Count. ProjectionDivergence has to accept the target type produced by [.. allRows], so I should look at its parameter type. Once every use is gone, ReadOnlyListView and ReadOnlyListWrapper may be unused, and I need to check whether anything else still refers to them. Tests should confirm three things. Parcel Vertices and Holes keep their order and counts. Holes with fewer than three vertices are still left out and still produce the note. The results still behave as read-only through IReadOnlyList.